The loop-chaining code in the Technic component no longer matches the needle-action and system-function vocabulary the project uses now. It still switches on older action names such as KnitStitchInBeds, KnitSplit, CastOffStitch, CastOffFromBed and the FrontOnly/RearOnly variants. It also checks rear-faller delivery system functions. As far as I can tell, none of these are defined any more, so the component does not build. Please bring both needle-action switches in line with the current action set so it compiles and keeps the knit, cast-off and transfer behaviour. Rear-faller delivery should be treated as not in effect.

The code I'm about to touch classifies each needle position twice. The first pass only needs to know whether a front or rear needle knits. The second pass also maps cast-off, float cast-off and transfer actions onto ActionId values, and checks whether the destination needle is inside 0..nrOfNeedles. Both passes switch on toActionNeedleActionFront and toActionNeedleActionRear. Near the top, two booleans, deliveringAsRearFallers and deliveringAsAdditionalRearFallers, are derived from the row's SystemFunction. The case labels and those comparisons use member names that, as far as I can tell, the current NeedleActionId and SystemFunctionKind no longer provide. That is probably why the file fails to build, and I need to confirm it against the enum definitions.

The mapping I intend to use is this. Stitch, Tuck and SplitStitch take the place of the in-beds stitch, in-beds tuck and split knit actions. CastOff takes the place of CastOffStitch. Deliver and DeliverFloat take over the from-bed cast-off and float cast-off cases. DeliverAdditionalCross and ReceiveAdditionalCross take over the FrontOnly and RearOnly branches that route loops through the auxiliary beds when has4NeedleBeds is set. Most of the old labels grouped several variants, such as the hook stitches, CastOffTuck, and the AndTransfer and AndTransferFloat forms. I see no distinct counterparts for those, so none of them keeps a live label. I'll keep the old names beside the live labels as comments so the original intent stays visible.

The combined transfer actions, KnitTuckInBedsTransfer and its float form, set both actionFront and actionRear to Knit. Nothing in the current set obviously matches them. I'll comment those cases out in full rather than force them onto another member, because a wrong mapping would quietly mark the opposite bed as knitting. The cost is that no single needle action now marks both sides as Knit at once, and that should be checked against real data. The bodies of the remaining cases stay exactly as they are. That covers the destNeedleRear and rearDestNeedle range checks, the fallback to CastOff or CastOffFloat, and the fromBedRear handling on the auxiliary path.

For the rear-faller flags I could delete the variables and every branch that reads them. Instead I'll set both to false and keep the old condition in a comment. Downstream code that tests them then compiles unchanged and simply never takes the rear-faller path. The computation of systemFunction can remain even though nothing reads it for now. Whether any caller relies on that path firing still needs a look.

A few edge cases follow from the new labels. An action the switches no longer name, such as a hook stitch, leaves actionFront or actionRear at whatever value it had before the switch, so such needles are no longer treated as knitting. Deliver with the destination off the bed must still fall back to CastOff, and DeliverFloat must still fall back to CastOffFloat. The additional-cross cases must still cast off when has4NeedleBeds is false, and on the rear side they must reset fromBedRear to MainRear where the existing code does so.

Tests should pin down the following. Stitch, Tuck and SplitStitch on either bed yield Knit in both passes. CastOff yields CastOff and CastOffFloat yields CastOffFloat. Deliver and DeliverFloat transfer when the facing needle is within range and cast off when it is not. DeliverAdditionalCross and ReceiveAdditionalCross behave correctly with and without four beds. A row whose system function was formerly a rear-faller delivery is now handled as ordinary delivery.